When a coin is picked up before its Start has run (for example, a coin that was just generated in front of the car), the pickup breaks because the pickup particle has not been fetched yet. The coin should still deactivate and show its pickup particle.

In the pickup path, Coin already guards uiCoinsPool. If it is still null, it fetches "CoinsUI" from PoolManager, because a pickup can happen before Start has looked up the pool. Right after that it calls coinsPickUpParticle.GetPooledObject with no such guard. If Start probably fills coinsPickUpParticle along with uiCoinsPool, an early pickup reaches that call with a null reference. It throws before the coin finishes its pickup handling, so the coin probably stays active and no particle appears.

I'll give the particle pool the same lazy fallback, fetching "CoinPickUpParticle" by name when it is null. That keeps the pattern consistent rather than reordering initialization, and I'll update the comment to say "pools". The fallback has to sit outside the pickedByPlayer branch, because the particle is spawned on every pickup. A test should generate coins in front of the car, pick one up right away, and assert that the coin is inactive and that exactly one CoinPickUpParticle is live.